The roof-tiles list in BeaverLists has no columns. Its typed table and row classes exist, but they define no schema. Code that fills or reads the list cannot address the fields a roof-tile row needs: name, roof tile name, amount, ridge, hip, remark, storey ID and name, and building section ID and name. Rows also cannot be read or written with typed accessors.

The roof-tiles table should expose these fields as strongly typed columns and row properties. It should check for nulls the same way the other list tables (cover list, single wall, 3D area) do, so the roof-tile report can be populated and consumed like them.

The RoofTilesDataTable class today has the typed dataset scaffolding and nothing inside it. It has the row-changed and row-changing events, the copy constructor that carries over Locale and MinimumCapacity, and an InitVars and an InitClass that are both empty. The RoofTilesRow class only keeps a reference to its table. So a RoofTiles table is created with zero columns. Anything that tries to put a roof tile's name, amount, ridge or hip length into it has nowhere to put the value, and there are no typed properties for a consumer to read. The sibling tables I'm filling in at the same time, ThreeDArea, CoverList and SingleWall, are the same kind of typed table and are getting their columns now as well.

The fix follows the pattern the typed dataset code already sets. For each field I add a private DataColumn field, a public read-only XxxColumn property, and an assignment in InitVars that re-binds the field from base.Columns by name. I also create and add the column in InitClass. The columns are Name, RoofTileName, Amount, Ridge, Hip, Remark, StryID, StryName, BSecID and BSecName. Name, RoofTileName, Remark, StryName and BSecName are strings. Amount, Ridge and Hip are doubles, since quantities and lengths are fractional. StryID and BSecID are ints. Every column uses MappingType.Attribute, which is probably what the report side expects when it serialises the list to XML.

I could let callers go through the untyped indexer with string keys, but that gives up the compile-time checking the rest of the list tables will have. It would also make RoofTiles the odd one out. Keeping the same generated shape means any shared code that fills these lists can treat all the tables alike.

On the row side, each column gets a typed property. The getter casts this[column] and catches InvalidCastException, rethrowing it as StrongTypingException. The message keeps the German wording: "Der Wert für Spalte … in Tabelle RoofTiles ist DBNull." Each column also gets an IsXxxNull and SetXxxNull pair. Null handling is the main edge case. None of the columns has a default value, so reading Amount, Ridge, Hip, StryID or BSecID on a row where the field was never set hits DBNull and throws. Callers have to check IsXxxNull first or always populate those fields. String columns behave the same way, because casting DBNull to string also fails.

Nothing in the table's public surface beyond the new members changes. NewRoofTilesRow and the event plumbing stay as they are. InitVars matters because the copy or serialisation path rebuilds the table from an existing column set; if it doesn't re-bind the fields, the XxxColumn properties would return null after a clone. I should also still check whether the dataset's schema file declares these same column names and types, and whether the code that fills the roof-tiles list uses the same names. If they disagree, the cached column fields and the real columns would drift apart.

A test should create a RoofTilesDataTable and assert that it has exactly these ten columns, with the names and CLR types listed above. It should add a row through NewRoofTilesRow, set every property, and read the values back. It should confirm that a fresh row reports IsAmountNull and IsStryIDNull as true, and that reading Amount on such a row throws StrongTypingException. Finally, it should clone or copy the table and verify that AmountColumn and BSecNameColumn are still non-null, which shows that InitVars re-binds correctly.